A designed item's long-press menu (pin, unpin or a locked pin, then cancel) needs to be shown as a message popup. Today a popup can only be filled one text-and-callback button at a time. It cannot take ready-made action-sheet buttons, may-be-absent ones included, with cancel styled correctly.

UIPopup today has a static factory, whose head is only partly visible here, that returns a popup, and one AddButton overload. That overload builds a UIActionSheet.Button from a title and an Action and appends it to _messageButtons. The new creation-control helpers return List<UIActionSheet.Button?> with cancel last. Some buttons carry more than a title and action: IsDisabled and Append on the locked pin. Rebuilding them through the string overload would lose that. So I want an empty-popup factory that starts _messageButtons as a fresh list, plus an overload that accepts a nullable Button and an isCancel flag.

A null button is skipped rather than thrown on, so callers can pass list entries straight in. When isCancel is set, the button's Style becomes ButtonStyle.Cancel before it is stored. I pattern-match into a local because Button is used as a nullable, probably a struct, so the style must be set on the copy that gets added. The pinned and locked callers and the view that shows the popup still need wiring.

Tests should cover four cases. A null button adds nothing. A cancel button comes out with the Cancel style. A non-cancel button keeps its style. A disabled pin keeps IsDisabled and Append.